The generated field accessors for the "NORVENOR Item Number" column on the POP inquiry invoice line scroll, and their siblings, use a redundant cast through object. This hides type mismatches from the compiler. Accessors should use one plain, compiler-checked cast, consistently across the dictionary wrappers.

Today the getter looks up the field by name every time it is read: form, window, Line_Scroll scrolling window, then the field. It casts the result up to object and then casts it to FieldWithEvents<string>. Going through object lets any cast compile, so a wrong target type only shows up at run time. A direct cast from the indexer's result is a plain reference downcast, so the compiler can reject conversions that cannot succeed. At run time the behaviour stays the same: the same lookup, and an InvalidCastException if the field is not a string field. I am not caching the result, because the lookup comment says it is resolved on every read.

The sibling accessors need the same cleanup. Some of them also drop the chain of DictionaryForm, Window, ScrollingWindow and FieldBase casts. Comments that say the object cast is required, as on POP_PO_Entry, become stale and should be rechecked. A test should pin down that the accessor returns the named field and still compiles.